The hand-written render-tree components for our modals still use the double-underscore builder name in their BuildRenderTree overrides. That is __builder, and in some places __builder2 and __value. These names read like tooling output, and they make the code harder to scan and review. In the lock-editing modal, the root builder should get a plain name that matches the header, body and footer fragment parameters, which are already named. The same cleanup is wanted across the sibling modal components so the style is consistent. Rendered output must not change.

In AdmEditLockModal, BuildRenderTree takes a RenderTreeBuilder named __builder. It uses that builder to open ModalBase<SelectedLockTimes>, set the "modal--sm" class, attach the Header, Body and Footer fragments, capture the reference into MBase, and close the component. The fragment lambdas are already called header, body and footer, so only the outer parameter is out of step. I rename it to builder. The reference-capture lambda already uses value, so it stays as it is.

This is a pure rename. Sequence numbers, parameter names, markup strings and callbacks stay exactly as they are. Keeping the sequence numbers is important, because Blazor's diffing depends on them. The only risk is a name collision. A local or member called builder elsewhere in the method would shadow or clash with the parameter, and none exists here. I could have used something more descriptive, but the sibling modals follow the same convention: the reservation editor renames its __Render2 footer method to RenderFooter, and OpeningHoursPreview and AdmEditOpeningHoursWeekModal get the same builder/header/body treatment. Matching them is better than picking a new style in each file. Other components probably need the same sweep.

No behaviour changes, so there is no new test to write. A build proves every reference moved with the rename. Existing rendering tests, or a quick manual open of the lock modal, should show the same header text, both inputs and working footer buttons. They should also show that MBase still gets captured, because ShowAsync and the footer depend on it.